The loops that collect the WIM maintenance form values into wimAddressbookDisplayItems name their loop variable tdTag. That name is misleading. The nodes they visit are form input elements from the hidden-form and auto-delete XPath queries, and child nodes of a list where only li items count. None of them are table cells. Readers who trust the name are likely to misread what is being scraped. The loop variables should carry a neutral name that fits these nodes. Behaviour must not change at all.

There are three loops today. The first walks the nodes from XPATH_WIM_MAINTENANCE_HIDDEN_FORM and adds each node's name and value attributes to wimAddressbookDisplayItems. The second walks the nodes from XPATH_WIM_MAINTENANCE_AUTO_DELETE, adds the name and value of the first node that has a checked attribute, and then breaks. The third walks the children of the first node from XPATH_WIM_MAINTENANCE_DISP_ITEM_LIST. For each li child with a class attribute it adds ADDRESSBOOK_HEADER followed by the id. All three call their loop variable tdTag, although nothing here is a td. The name probably comes from copying an older table-scraping loop, and it suggests the wrong XPath targets.

I'll rename the variable to element in all three loops. The surrounding collection is already called elements, so the singular reads naturally. A more specific name such as inputNode would not fit the third loop, which walks mixed child nodes and filters for li. The renamed variable stays scoped to each foreach, so it cannot clash with elements. The attribute lookups, the checked test, the break, and the elements[0] indexing all stay exactly as they are. Any existing null-reference risk from a missing attribute is untouched.

This belongs with the other naming cleanups in the same namespace, for example the catch variables being unified as ex. Since behaviour does not change, there is no new test to write. Any existing test that parses a sample maintenance page should still give the same ordered list of name/value pairs and header/id pairs, and a build is enough to confirm the rename compiles.